The start test for a new user checks that the project group is hidden, which is not what this scenario is about. It should instead confirm that the activation button ("freischalten") stays visible alongside the enabled new-project button. That is what a new user needs to see.

The start test in StartTests parses the ribbon XML and checks that "neuesprojekt" is present, the EPIC tab is visible and the new-project button is enabled. It then asserts that "Projekt.Group" is hidden, on the idea that there is no project group without a project. Group visibility probably depends on matching the active workbook's folder against a project folder. ExtrahierePfadName now turns slashes into backslashes so that comparison can succeed, and ProjektTests starts expecting "Aufmass.Group" to be visible for an Aufmaß inside a project. Group visibility is that test's concern, not the start test's.

So I replace the "Projekt.Group" assertion here instead of adjusting it. What the start test should pin down for a new user is that "freischalten" is still visible next to the enabled "neuesprojekt" button, and I update the comment to match. I leave the checks on the XML and the tab as they are. Whether "Projekt.Group" visibility is covered elsewhere still needs a look.